In the box-item dialog, the local that holds the selected slot's box item unique is just called `num`. That says nothing about what it holds and makes the empty-slot check hard to read. Give it a name that says what it is, with no change in behaviour.

The code looks up the `Item_Total_Info` for `m_cItem.m_lUnique`. It then finds a slot index with `GetSlotIndex` for the list box's `SelectIndex`, or -1 when the info is null. From that slot it reads `m_laBoxItemUnique[slotIndex]` into `num`, using 0 when the index is negative. If the info is null or `num` is zero, it posts the Notify "226" system message, since a zero unique marks an empty slot. The generic name hides that this value is an item unique, and the comment carries the meaning the name should carry.

I'll rename it to `itemUnique` and update its use in the null/zero check. The ternary, the order of the checks and the message stay exactly as they are. Any later use of `num` in the method also has to change, which I still need to confirm. The other dialogs are getting the same kind of descriptive renaming. No test is needed beyond confirming the build and that selecting an empty slot still shows the same message.